On the diagnostic page, a device's test entry can show the hardware details of a different device. This happens when the engine lists a device that has no test items, so that device gets no selectable entry. Every entry after it then gets its neighbour's hardware info, or is dropped. Each selectable device should always carry its own hardware info, whatever other devices the manager lists. Separately, the engine's test status names have been renamed to Testing, Failed, Cancelled and NotSupported, and this code still uses the old names, so it no longer builds.

In the MultiDevicesTests constructor, I walk dm.m_UISelectDeviceList and take the hardware info from dm.m_DeviceList[i]. The counter i advances only after a successful add. That assumes the two lists line up one-to-one. They don't: a device without test items appears in m_DeviceList but has no UI entry. From that point on, every later SelectDevice is built with the previous device's m_HWInfo. The index cannot run past the end here, since m_DeviceList is the longer list, but if building an entry throws, the empty catch swallows the exception so the entry silently disappears. I'll rewrite the doc comment to describe the real pairing.

The two lists do share a key, m_DeviceTypeForMulitDevice, so I'll look the device up with m_DeviceList.Find on that field instead of by position. That removes the counter entirely. I'm not trying to patch the counter or skip entries by some other rule, because any positional scheme breaks the moment the engine lists a device the UI leaves out. If no device matches, Find returns null and reading m_HWInfo throws. The existing catch then drops that entry, which is what happens today, but it now affects only that one entry instead of shifting every entry after it. If two devices share a type, Find takes the first. That is probably fine, but the field is worth checking for uniqueness.

In the same file, the progress switch maps the ACCEvents statuses onto TestResult. It needs the renamed members: Testing, Failed, Cancelled and NotSupported instead of Start, Fail, Cancel and NotSupport. The using for DeviceDiagnoserHandler probably has to go, since that name now appears to be a class in the engine rather than a namespace. The controller's translation of engine statuses changes alongside this.

A test should build a device manager whose m_DeviceList has a device with no test items placed before a device that does have them. It should then assert that every MultiDevicesTests entry holds the m_HWInfo of the device with the matching type.